The test suite keeps two copies of the walletbob111 private key. HomeTests has one, and KeyListAddImportsAFurtherAccountOnceOnly in another test class has its own local copy. These can drift apart. The key-list import test should use the same key HomeTests uses for Bob, so there is one place to maintain it.

HomeTests declares BobKey as a private const alongside AliceKey and CreatorKey. Because it is private, the key-list test in another file cannot reach it, so that test re-declares the same literal as a local const. It uses that local key twice: once for the first import from the key list, and once for the second import that should raise the ExistingAccount alert. If one copy changes and the other does not, the test would import a different account and fail in a confusing way.

I will make HomeTests.BobKey internal so the other test class can refer to it as HomeTests.BobKey. Then I will delete the local const and update both call sites. A separate shared constants class would also work, but widening the one existing constant is the smallest fix. I will leave AliceKey and CreatorKey private because nothing outside HomeTests needs them yet. The test's behaviour stays the same: it still expects walletbob111 and walletcarol1 after the first import and the ExistingAccount message after the second.